When a CSV row has an explicit Index column, the parsed index is used for defaults but never stored in the object, so Index stays at its old value. Only the Value-column fallback records it. Loaded objects should report the index their row actually gave.

Right now the CSV loader in this class computes nIndex in one of two ways. If the Index column is present (ind[off] >= 0), it parses that column with helper.Ziff and passes nIndex to Default. If the Index column is missing, it falls back to the one-based Value column, decrements the value and writes it to _Index. Only the fallback writes _Index. A row with a real Index column therefore leaves _Index unchanged, and the Index getter returns a stale value. The fix is to assign _Index inside the explicit-column branch as well, keeping the existing guard that requires str.Length > ind[off].

The same pattern is repeated across many loader classes, and each of them needs the same one-line assignment, though one of them also needs braces added around its unbraced if body. In one related class the Index setter is empty, so assignments through the property are silently ignored; its setter should store the value too. A few things stay as they are: the fallback still leaves _Index alone when Value is 0 or less, and a short row still leaves _Index untouched. A test should load rows with an explicit Index column (for example 0 and some larger value) and check that Index matches. It should also check that the Value-column fallback still gives Value minus one.